Starting a chat from the main window does not show the conversation inside that window. The chat should take the place of the conversation list and reading pane for the chosen contact and account, so chatting happens where the user already is rather than somewhere else.

Today nothing in the main window hosts a chat. The chat-related entry points do little: NewChatMessage is empty, and NewFormMain ignores its startupUI argument. So when IMManager.StartChat runs, no handler in the main window places the channel there. I plan to handle IMManager.ChatStarted at startup. The handler finds the owner's formMain, or else any open one, or else makes a new one. It shows a lazily created, docked ControlChat in place of messageDetail and conversations, and marks the event handled. I prefer this to having IMManager know about formMain, because it keeps the IM layer free of UI types. There is one edge case: the chat page's own document write fires DocumentChange again while the frame is still about:blank. That would loop, so ControlChat needs a re-entrancy guard.

The test should start a chat with the main window as owner. It then checks that ChatView is visible, that it holds the right contact Uin and the same account instance, and that MessageDetail is hidden. It runs on the UI thread and closes the form in a finally block.